Removing an order that was saved in the order window, with an item and that item's VAT row, has to work the same as removing a bare order. The order, its items and their VAT rows should all go, and its invoice should stay without its order and item links. Today nothing checks this realistic case, and test cleanup still removes VAT rows by hand before deleting an order.

RemovesAnInvoicedOrderAndKeepsTheInvoice starts from NewSell(), which probably gives an order with no items, so it never covers an order whose items carry sell_item_vat rows. The Delete helper here and the cleanup in ProductTests both clear sell_item_vat for the order's items before deleting from sell. That is a sign that deleting a sell row does not, on its own, take its VAT rows with it. The real removal path probably has the same problem with orders saved through the form.

I want removing a sell row to take its items and their VAT rows with it, and the exact mechanism still needs a look elsewhere in the project. Once that holds, the tests should stop clearing sell_item_vat by hand. Keeping that manual step would hide a regression in exactly the behaviour I am fixing. So the Delete helper reduces to deleting mail, invoice and sell, and the ProductTests cleanup to deleting sell.

The test should build its order the way a user does. It creates the order through SellCreateController.Create and captures the new Id from the SelectRequest handler. Then it answers the SellForm by adding a "Kolo" item at 1210 with AddBlankButton and clicking tsbOK. After invoicing through "Faktura" and removing the order, it must still pin down that the invoice survives and has lost its order and item links.